The Load and Save methods that persist an item's title, type and id through a SettingsProvider use meaningless local names such as text2, text3, text4 and num. This makes it hard to tell which settings key or value each local holds. Readers should be able to follow both methods at a glance, and the persisted behaviour must not change.

Load builds three settings keys by appending "ItemTitle", "ItemType" and "ItemId" to the given key. It reads each into a local seeded with a default: string.Empty, SystemItem.Free or 0u. It then assigns the result to itemTitle, itemType and itemId. Save mirrors this and writes the three fields under the same keys. The logic is correct, but the locals are named text2, text3 and text4 for the keys and num for the id. A reader has to trace each concatenation to know which key is which.

I plan to rename the key locals to titleKey, typeKey and idKey, and num to id, in both methods. The key strings, the call order, the defaults and the GetValue/SetValue calls stay exactly as they are. I considered inlining the concatenations or adding a shared key helper. That would go beyond a pure rename, and the explicit locals are easy to follow once they are named well. The value locals text and systemItem already describe their contents well enough, so I am leaving them alone. Because the locals are confined to these methods, nothing else in the project should need to change. Existing tests, or a simple Save-then-Load round-trip under one key, should still give back the same title, type and id.